When a project is loaded, its hourly climate data comes out empty or stale. The 24-hour temperature and humidity arrays are filled in states that never hold while the project loads, yet the rows are read only during loading. Both arrays should be filled by the time the load reads them. A form's state should also start out neutral rather than looking like a real Empty state.

Several names in the application-state enum are aliases for one real state. ProjectIsLoading and ProjectLoading already share Loading. NORMAL_USE currently equals Empty, on the idea that frmMain returns to Empty after each load, and WEB is a value of its own that is probably never entered. According to the comment I am writing, the hourly climate rows fill temperatures under NORMAL_USE and humidity under WEB, but they are read only while the project loads. So under Loading neither array gets filled. I could change the climate code to test for Loading. That would spread the state knowledge into one more place, though, whereas the enum already documents this aliasing style. Making NORMAL_USE and WEB both aliases of Loading fixes both arrays at once. I still need to check every other comparison against NORMAL_USE or WEB, because from now on those comparisons are true during loading and false once the state returns to Empty.

For FormStates I am adding a leading none and making it the default, so a fresh form no longer reports Empty before anything has set it. Because none is placed first, every numeric value after it shifts, so any persisted or cast FormStates values need a look. A test should confirm two things: after a project load both 24-hour arrays are populated, and a new form's FormState is none.